The lazily created command backing fields in the view models use short, inconsistent names such as `_open`, `_bench` and an unprefixed `trim`. These names say little about which command they cache, and they break the usual underscore-prefixed private field style. They should be renamed so each one clearly matches its public command property, with no change in behaviour.

In HardwareViewModel, OpenNvidiaAppCommand and OpenBenchmarkCommand each build a RelayCommand once and cache it in a private nullable ICommand field via `??=`. Those fields are named `_open` and `_bench`, which are vague; `_open` in particular could refer to anything the page opens. MemoryViewModel has the same pattern with a field called `trim` that lacks the underscore prefix. Nothing is broken, but the names do not line up with the properties they serve.

I'll rename each field to the property name with an underscore and a lower-case first letter: `_openNvidiaAppCommand`, `_openBenchmarkCommand` and `_trimCommand`. The lambdas, the can-execute predicates (AutoTuningInstalled, CanTrim) and the error reporting stay exactly as they are. The fields are private, so only their own getters need updating, though a quick search for other uses inside each class is worth doing. No new test is needed. Existing tests should still see the same command instance returned on repeated property reads.